The eSocial test harness cannot build the event header under the test runner, because the sending program named in IdeEvento (004) comes from the entry assembly, which the test domain lacks. Today each test domain works around this by generating, saving and running an empty executable, which writes an extra file to disk and depends on dynamic-assembly saving. The header should get a valid program name without an entry assembly, so tests need no such trick.

Right now the `ProgramaTeste` constructor checks `Assembly.GetEntryAssembly()`. When it is Nothing, which is the normal case inside a test runner, it calls `Entrada`. That method defines a dynamic assembly with `AssemblyBuilderAccess.Save`, emits a type whose `Main` only returns, saves it as Entrada.exe under `Pasta` and runs it with `AppDomain.CurrentDomain.ExecuteAssembly`. After that run, the domain reports Entrada as its entry assembly. Its doc comment says why: IdeEvento (004) names the sending program after the entry assembly.

The fix belongs in the code that fills IdeEvento, not in the harness. Making a fake entry point leaves a stray executable in the test folder. It also ties the tests to `AssemblyBuilderAccess.Save` and `ExecuteAssembly`, which are probably not available on every runtime. The production path should not depend on how the process happened to be started. So I plan to have the IdeEvento builder fall back when `GetEntryAssembly()` is Nothing, probably to the assembly that holds the eSocial code or to a fixed product name. I still need to check which value the layout expects there. Once that is done, the `Entrada` helper, its call in the constructor and the `System.Reflection.Emit` import can all go. `System.Reflection` stays, though `Delegate.CreateDelegate` belongs to `System`, and the constructor only reads the `.Assembly` property, which needs no import.

I must make sure that no other test or helper relies on Entrada being the entry assembly or on Entrada.exe existing in `Pasta`. A test should generate an event in the test domain and assert that IdeEvento carries the expected program name. It should also show that building the header does not throw or produce an empty value when there is no entry assembly.